Three problems show up when working through scanned images. Once an image without a back side has been shown, the back (and possibly front) viewer can stay hidden for later images that do have those files. Field values get recorded even when the branch that sets them up was not taken. Date fields (InputType "10") are sent without the "Name:" prefix that other fields carry. All three should be fixed so images display reliably and the sent content is complete and consistent.

When a front or back file name is present, the loader sets FileName, Rotation and calls RefreshImage on imvFront or imvBack, but never makes the viewer visible. The back pane also stays collapsed. Probably some other path hides the viewer and sets splitContainer1.Panel2Collapsed when an image has no back side, and nothing undoes it. So I'll set Visible to true on each viewer, and clear Panel2Collapsed for the back, inside the branches where a file name exists. I'd rather undo the hiding at the point of loading than avoid hiding at all, because a missing back side should still collapse the pane. That collapsing logic still needs a look. In the field-parsing code, df, d[0] and d[1] are assigned after the inner block has closed. This means they take ddf and value even when the block that fills ddf, sets DefaultValue and calls AddDataRow did not run. I'll move the three assignments inside that block so they only happen together with the row being added.

When building content, rows whose InputType is "10" currently append only the converted UK date. Every other row is self-describing, so the date row should carry the same prefix: the Name cell, a colon, then the result of ConvertLocalToUKDate. The comment there must be updated to match. Tests should check three things. First, a back-less image followed by one with a back shows the back pane. Second, df and d stay untouched when the inner condition fails. Third, date rows produce "Name:date".